Sending a gift in a room requires the user to be on a mic seat. The check for a free seat, which decides whether to offer "上麦", tests a chair status the protobuf enum no longer defines. Free open chairs should be detected again so the prompt works.

The gift flow gets the room's chair beans through GetChairsInfo().getChairBeansOnly(). It looks for any chair with no Player whose Status equals (int)ChairStatus.ChairSeat, and if it finds one it shows the "赠送礼物需要上麦" confirmation box. The regenerated Pb.ChairStatus enum has dropped ChairSeat (it was 4). What remains is CS_OPEN = 0, CS_CLOSE = 1 and a few others, so the existing reference no longer compiles. The idea it stood for, an open seat the user can take, now maps to CsOpen.

I'm swapping ChairSeat for CsOpen and keeping the Player == null test. The effect is that a closed or otherwise blocked chair still won't trigger the prompt. This is one of several updates to the renamed enums, alongside GameStatus, OnlineStateType and PTOrderStatus. A test should check two things: a room with an empty chair at status 0 shows the prompt, and a room whose empty chairs are all CsClose does not.